The Interpretation menu can print the interpretation and show a print preview, but there is no way to set up the page (paper, margins, orientation) beforehand. The Details menu is also missing a MES/WES view. Both entries should be reachable from the WMT menus.

In the designer code, toolStripMenuItem1 ("&Interpretation") holds only menuWmt_InterpretationPrint and menuWmt_InterpretationPrintPreview. detailsToolStripMenuItem ("&Details") ends with a separator followed by menuWmt_OrderViolations. I am adding menuWmt_InterpretationPageSetup after print preview, where a page setup item usually goes in a print group. I am adding menuWmt_MesWes after order violations so it falls in the same group below the separator and does not sit with the criteria items above it.

Adding an item to a DropDownItems.AddRange array is not enough. Each new item also needs a field declaration, an instantiation in InitializeComponent, and Name, Size and Text settings, and I still need to check those are in place. Each one also needs a click handler in the form's code. The page setup handler should probably share its page settings with the existing print and preview paths so the margins and orientation the user picks actually apply. A test should confirm that setting the page up changes both the preview and the printed output, and that the MES/WES item opens its view.